On the truck selection screen, trucks 3, 4 and 5 open only after the player has unlocked enough levels. A player who buys trucks still sees those trucks locked, with their lock text showing, and tapping them does nothing until they reach the needed level progress. A bought truck should show as open and be selectable right away, whatever the player's progress. Players who have not bought the trucks should still see the progress-based behaviour they get today. This matters because a purchase that gives nothing visible on the screen where it should count looks broken.

Two places on this screen decide whether trucks 3 to 5 are available, and both look only at PlayerPrefs.GetInt(gameEnum.LevelsUnlocked). The raycast tap handler accepts a hit on "bus3", "bus4" or "bus5" only when that count is above 3, 5 or 7, and then sets selectedbike and calls goToOtherLevel. checkBikesLockStatus uses the same three thresholds to hide lock3/lock4/lock5 and truck3txt/truck4txt/truck5txt. Neither place reads the per-truck purchase state, so a purchase has no effect here.

The purchase is already recorded as a string "true" under keys such as gameEnum.Bus3unlocked, gameEnum.Bus4unlocked and gameEnum.Bus5unlocked. I plan to extend each of the six conditions so that the progress threshold passes or the matching key reads "true". I considered raising LevelsUnlocked when trucks are bought instead, but that would also open levels the player has not reached. Reading the existing keys keeps the purchase separate from progress. The tap gate and the lock display have to stay in step: if only the lock icons changed, a truck would look open but ignore taps, and if only the tap changed, a locked-looking truck would respond. So both places get the same condition, and the comment above the tap checks needs updating to mention bought trucks.

For edge cases: GetString returns an empty string for a key that was never set, so a player who never bought anything fails the new check and keeps today's thresholds. The comparison is an exact match on "true", so the value "false" also counts as not bought. Any earlier branches, such as the one for Bus2, are not part of this work.

A test should set the purchase state both ways, load the TruckSelection scene, and check two things. The lock5 object should be active only when trucks were not bought. Tapping "bus5" should move to LEVELSELECTION when trucks were bought and leave the scene on TruckSelection otherwise. The test should use progress that is too low to open the truck on its own, so that only the purchase can open it.